When an exit call's transaction context is propagated and the monitor was built with the constructor that takes no injector, the trace-context configuration is null, and propagation throws. It should instead complete normally, sending the correlation header but no W3C trace headers.

Right now, after propagateTransactionContext, the code checks traceContextConfiguration.isPropagationEnabled() directly. The existing comment already admits that the no-injector constructor leaves that field null, so in that setup the call throws. The exception comes after the correlation header is written but before currentExitCall.setPropogatedContext(true), so the exit call is never marked as propagated. Treating a missing configuration the same as disabled propagation fits the intent: W3C headers are optional and follow the correlation header.

I could give the no-injector constructor a default configuration instead. But I don't know what a sensible default is, and whatever field initializers that constructor uses still need a look. A null guard at the use site is the smallest change, and it keeps the existing null checks on context and getTraceContext(). I'll rewrite the comment to describe the new behaviour. A test should build the monitor without an injector and propagate a context that has a trace context. It should confirm that no exception is thrown, that no trace headers are sent, and that the exit call is marked as propagated.